The bank has three problems. When the player cannot fully cover a bank debt, the repayment amount is wrong and the player's own money is never taken. Negative amounts typed into the input field are accepted. Shooting is locked and unlocked the wrong way round as the bank opens and closes. All three should behave as expected.

In the branch where the player cannot pay the whole debt, the code sets amountOfMoney to wedsInBank*-1-playerMoney, which is the debt minus the player's cash. It then credits that to the bank, but nothing is charged to the player. So the bank gets a meaningless figure and the player keeps their weds. The intent is a partial repayment: take everything the player has through _stats.TryBuy(playerMoney) and credit exactly that with ChangeWedsInBank. I should check that TryBuy succeeds when the amount equals the full balance, and how it behaves when playerMoney is zero. The wedsInBank==0 check that follows still applies.

For input, int.Parse accepts negative numbers. A negative deposit or withdrawal would run the opposite operation and skip the balance checks, so I reject weds < 0 early with an "Invalid Input" popup.

In OnChange, this.isActive is the inverted parameter, yet LockShoot receives the raw parameter, which inverts the lock. Passing this.isActive locks shooting while the bank UI is visible.

Tests should cover a partial debt payment (player money reaches zero and debt drops by that amount), a rejected negative input, and the shoot lock state when the bank opens and closes.